Several classes in the project refer to base types and collections through a namespace called `pritatix`. Examples are `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.lang.Throwable` and `pritatix.lang.Enum`. The Java runtime types these classes build on are exposed under `java.lang` and `java.util`, so these references do not resolve as intended. Every affected class, such as `ProviderRRIReceiver`, should refer to the real runtime namespace so the project builds and links against the correct types. Behaviour should stay exactly as it is.

`ProviderRRIReceiver` extends `pritatix.lang.Object` and imports `pritatix`. It throws its "Not an applicable sender!" error through `pritatix.lang.Throwable.__unmap`. It walks the sender's member context with `pritatix.util.List` and `pritatix.util.Iterator`. In the properties branch of the return-code switch, it fills a `pritatix.util.Properties` by casting to `pritatix.util.Hashtable`. The meaning of all of this is clear: Java object, list, iterator, hashtable and throwable types supplied by the runtime. Only the namespace name is off.

I can see what the namespace should be in the surrounding metadata. The `Signature` attributes on related types already spell out `Ljava/lang/Enum` and `Ljava/util/AbstractList`. The enum helper uses `ikvm.runtime.Util`. So the runtime types probably live under `java.lang` and `java.util`. The name `pritatix` is unclear and has no matching namespace to bind to.

One option is to keep the code and add `using pritatix = java;` or a similar alias somewhere. I reject that. The file has a plain `using pritatix;` directive, not an alias. An alias would also leave every reader with a name that means nothing. Across files it would need one alias per file, including ones that write `global::pritatix...`, which an alias does not cover cleanly. The direct fix is to replace the qualifier with `java` everywhere: the using directive, base class lists, local variable types, casts and static calls. Nothing else in those lines needs to change.

This cannot stop at one file. `RfcTable` implements `pritatix.util.List`, `Collection` and `Iterable`, and its `addAll` and `containsAll` overloads take `pritatix.util.Collection`. `TdSpecialGridMode` derives from `pritatix.lang.Enum` and calls `System2.arraycopy` and `Enum.valueOf` through it. `OsMasterInitParams`, `MdDimension` and `DtComponentList` have similar references, and `DtComponentList` writes them with `global::`. If one of these is left on the old name, interface implementations and overrides stop matching. For example, `getMemberContext()` has to return the same `List` type that `ProviderRRIReceiver` assigns into. So I go through the whole project. The `Signature` attribute strings already say `java` and stay as they are. I also still need to check for stray `pritatix` mentions in comments or strings elsewhere.

Mostly the build is the check: every type must resolve and every interface method must bind. A behavioural test of `ProviderRRIReceiver` should pin down three things. A sender that is not applicable raises an `ApplicationProgramErrorException` with the message "Not an applicable sender!". Return code 2 produces a properties result read from `E_T_PROPERTIES`, where a repeated NAME keeps the last VALUE. The URL result carries `E_URL`. For `RfcTable`, `addAll` with an empty collection should still return false and leave the table unchanged. For the enum, `values()` should still return a copy and `valueOf` should reject unknown names.